In the toggle button script, the private field holding the button's Image component is named as if it were a texture. Anyone reading the Update logic that swaps between the on and off sprites gets a misleading idea of what the field is. The field should be named for what it actually holds, with no change to how the buttons behave.

ToggleButtonCS caches `GetComponent<Image>()` in Start into a private field called `thisTexture`. Each frame, the update logic checks `buttonType` against Sound, Music, Notification and Vibration. It reads the matching `GameInfo` flag and assigns `TextureOn` or `TextureOff` to that field's `sprite`. The object is a UI Image, and the value being set is a Sprite, so "Texture" in the field name is misleading. The public `TextureOn` and `TextureOff` fields are different: they are probably serialized and wired in the inspector, so renaming them could lose their assignments. I'll leave those two alone and rename only the private cache to `thisImage`.

The field is private, so the rename stays inside this class. I still need to update the assignment in Start and all eight sprite assignments across the four branches, or the file won't compile. No other code or scene data can depend on the name. This matches the small naming cleanups happening elsewhere, such as the color locals in HelpManager. Behaviour stays identical, so there is nothing new to test. A quick check that each toggle type still shows the on or off sprite according to its `GameInfo` flag is enough.